Several test classes build an Animation with named clips by hand, each repeating the same AddComponent/AddClip steps. One test already keeps a private local helper for this that no other test can use. Test setup should express "an Animation with these clips" the same way everywhere, so fixtures stay short and consistent.

Today the test EnableAnimationRunsOrFreezesTheClipsOfAllFourScripts declares a local function, Clips, that adds an Animation to a GameObject, adds each named clip and returns the component. The character/fade test in the same class and two places in StoryControllerTests repeat those steps inline. Because the helper is local to one method, nothing else can reuse it. Every one of these test classes derives from World, which already holds shared fixture helpers such as Make and Many, so that base class is the natural home.

I will move Clips onto World as a protected static method with the same signature: a GameObject plus params string[] names. I am not adding an extension method or a new fixture type, because a plain protected static matches how Make and Many are written. Then I will delete the local copy and replace the inline sequences with calls to it. Behaviour must stay identical. The same clips get added in the same order, and the returned Animation is still assigned where the tests use it. The existing tests passing unchanged is the check.